Participant and analysis IDs in the saved project XML are written as prefixed text such as "Participant 3" and "Analysis 1". The results part names (for example P2A1.xml) carry them as bare numbers. The two forms should match, so the project file should hold these IDs as plain numbers and still load them back correctly.

Right now FrParticipant.ToXml writes UniqueID as "Participant " plus the number. FromXml reads it back through FrxHelper.xmlid, which takes the text after the last space. FrAnalysis does the same for its UniqueID and ParticipantID. The part names use bare numbers, so the file holds two forms of one ID. I will write the raw int in the participant's UniqueID element and read it with FrxHelper.xmlint. The analysis side gets the same treatment. Once nothing calls xmlid, it can go. I will update the comment to say the bare-number form is shared with FrAnalysis.

One risk is that files saved in the old prefixed form will no longer parse. That trade-off is worth a look, though the format being fixed is the point here. A test should assert that a saved project carries "2", "1" and "2" as the participant UniqueID, the analysis UniqueID and the ParticipantID, so the ID matches P2A1.xml.